The composer's Nominals property always comes back null. It builds a request for all nominals at the end of the requested time range, but that request never reaches storage, and nothing is kept from the reply. Callers that need nominal values next to the composed events get nothing. Nominals should be fetched in the same storage round trip as the events and be exposed through Nominals.

Right now the composer builds a NominalRequest with Time set to _Request.EndTime.Ticks and AllNominals true. It then adds only the EventRequest to DALPackage, so the nominal request is built and thrown away. When the reply comes back, the loop over DataPackage.Items copies EventRecord items and ignores every other item type. _Nominals is never assigned, which is why the property's doc comment admits it returns null. The fix follows from that. I add NomReq to the same package so it goes out in the same timed round trip as the events, and in the existing item loop I keep any NominalRecord item in _Nominals. Adding another DAL call would also work, but it would mean a second storage round trip, and the stopwatch would then no longer cover all of the storage time.

If the reply has no nominal record, _Nominals stays null, and I document that case. If there are several, the last one wins. Whether storage really answers a NominalRequest with a NominalRecord item in this package still needs checking. A test should run a composition against a stubbed storage reply that contains both record types. It should assert that Nominals is not null and holds the end-time nominals, and that the events are still copied as before.